In the church directory, selecting a family whose household picture cannot be read from the database crashes the portrait display. The same happens when a lone member's portrait read fails. The error escapes as an unhandled UI-thread exception, and the entry never settles. A failed picture read should be logged and treated as "no picture on file", so the placeholder shows and the form keeps working.

Today ShowPortrait, which is async, awaits Task.Run around FamilyDatabase.Instance.GetHouseholdPicture(familyId) with nothing around it. Any exception from the driver, such as a refused connection string, comes back on the UI thread through the await. From there it probably reaches Application.ThreadException. The single-person branch has the same shape with PeopleDatabase.Instance.GetPersonPortrait(onlyPersonId). I'll wrap each await in try/catch and log a warning through SimpleFileLogger.LogWarning with the family or person ID. Then I'll set the result to null and let the existing code continue: the generation/IsDisposed check, and presumably the downstream handling that treats null as empty. I prefer this over a catch-all around the whole method. A catch at each read keeps the stale-selection guard in charge and still records "nothing on file", so the same entry is probably not re-queried on every click. Whether null really becomes an empty array in entry.HouseholdPicture still needs a look at the code after the guard.

The test builds a DirectoryEntry by reflection with Family set to a Family with FamilyId 7. It then sets an unusable connection through PrineZoDatabase.UseConnection and invokes ShowPortrait. It pumps Application.DoEvents for up to 10 seconds, until HouseholdPicture is non-null or a ThreadException arrives. It should pin down two things: no crash, and HouseholdPicture ending as an empty byte array rather than staying null.